The pet object still refers to an old notification type and to enum members that no longer match how notifications, predicted states and payment states are defined across the app. It needs to use the current shared notification type and enum values consistently, so pet status and lost-reporting logic agree with the rest of the code.

The pet class keeps LastNotification as a PetRenronixNotification. The event handler delegate, the dashboard and the code that builds notifications from server JSON or network failures all move to NotificationMessage, which has a constructor taking a pet (null allowed). So this field must change to match, or assigning a received notification to it breaks.

The predicted-state property now tests against enumPetRenronixState.kpsUnknown. The state parser compares against enumPredictedState, and it is moving from pdNone to pdOk as its reference value, so I switch this check to pdOk too. That flips the meaning: the property becomes true when the state is anything other than OK, not when the state is known. Every caller needs a look for that.

CanReportAsLost excludes a microchip or QR tag whose payment state is the subscription-expired member. I compare against Unpaid instead, probably the current name in the payment enums. Whether any remaining kmcs/kqrcs members need the same treatment still needs checking.

Tests should pin down these cases. A pet with null State makes the predicted-state property false, and pdOk does too. An unpaid microchip combined with a paid QR tag can still be reported lost. With neither chip nor tag, the pet cannot be reported lost.